The doc comments on the prefab builders are ambiguous in two places. The part-time job game's comment says "its quit button" after listing the finish and result panels, so the quit button could belong to either. The learning screen's summary does not say which group's Over part shows the result panel. Both should read unambiguously so maintainers can match them to the built hierarchy.

The comment above the BaitoGame prefab registration ends with "the finish and result panels (its quit button)". Since "its" follows two panels, a reader cannot tell which one owns the quit button. The code builds it on the result panel, so I am naming it "the result's quit button". In BuildLearning's summary, the top, center and right groups are listed with their Start and Over parts, and then the result panel is described separately. Nothing says that the centre group's Over part is the one that shows that panel. I am adding that parenthetical and re-wrapping the rest of the summary so the lines stay at a sensible width. The wording of the remaining lines stays the same.

This is a comments-only edit, so no behaviour changes and no test is needed. I should still check that the builder code really parents the quit button under the result panel and the result panel under the centre's Over part, so the comments do not state something false. The jewelry pages' comment elsewhere gets a similar clarification about the top bar, to keep the descriptions consistent.